In the Newsgroups tab, moving between groups whose tab sets differ can break the group content view. If the user leaves a group while its Articles tab (its last tab) is selected and then opens a group that has only the Articles tab, the tab control throws. The same happens when the next group is one counted before its posts were downloaded and its saved view is Latest: the tab is not there and the Articles panel stays empty. Switching groups should never throw, and the Articles tab should list the group's threads in both cases.

When the group list shows a group, the content switch panel works out which pages the group needs: new threads, categories, thumbnails, files, articles. If any of these differs from the group shown before, it clears the tab pages and adds the needed ones again in a fixed order, so the order on screen stays right. Otherwise it keeps the current pages. That rebuild is where the failure starts.

Under Mono the tab control probably keeps its selected index through TabPages.Clear. If the Articles page sat at index 3 or later and the next group only gets the Articles page, the control still points at an index past the one page that exists, and the next selection or layout throws. The fix I want is small: set SelectedIndex to 0 before Clear, so the index is always valid for any number of pages added after it. I could work out a valid index after the pages are added, or remember the selected page and select it again. But the throw can happen while the pages are still being added, so resetting before Clear is the only point that covers every case. The usual selection logic then picks the right page afterwards.

The second problem is the view the user last chose. A group counted before its posts were downloaded has zero threads, zero files and no thumbnails, so it gets only the Articles tab even though its saved view is Latest. The init code runs SwitchToThreads2 and InitThreads2 for that view, but the tab control has fallen back to Articles, and nothing opens the Articles panel. The ThreadListPanel then never loads the group. After that step I'll check whether the selected tab is tabArticles and, if it is, call InitFiles, so the panel that is actually shown gets filled. I'd rather check the tab that ended up selected than guess from the counts which tab is missing. That keeps the code right whatever reason made the view's tab absent.

The edge cases come in a sequence. First a group where Articles is the last of several tabs, then an empty group such as a bare local.test with only Articles, then a group whose counts say only Articles but which does have posts. The case where the selected index is already 0 costs nothing, because setting it again has no effect. I still need to check that setting SelectedIndex before Clear does not fire a selection handler that starts an unwanted init for the old group. The init flags guard it, but it needs a look.

The test should go through the group list panel itself, calling showGroupInfo through reflection inside the jobs window so that exceptions thrown there come back out. Open the test group and wait until the selected tab's init flag is set. Select tabArticles and record that its index is at least 3. Then show local.test and wait for the Articles panel's groupName. Then zero the test group's NumGarneFens and NumFiles, clear Thumbnails, set its view config to ViewGarnefensNewest, and show it again. Its posts are small text, so the test unticks the only-files checkbox before waiting for the table to fill. Refreshing the tab control forces a repaint, which is where Mono throws.

The assertions should cover no collected errors, the Articles index, exactly one tab for the empty group and for the uncounted group, and a non-empty Articles table. The test has to put the group's counts and thumbnail flag back in a finally block, so the other tests still see the real group.